When goods already held in a warehouse are entered a second time, for example an opening-stock entry of 100 followed by a purchase entry of 20 of the same goods into 一号库, the stock view should show one row for that goods and warehouse with 120 on hand and 120 balance. It must not show a second row or a wrong total, because stock levels and later issues depend on a single accurate balance per goods and warehouse.

The existing inventory tests only cover a single entry, such as the SX-001 / 一号库 case with 8.00 and 8.00. No test covers a second entry of goods that already have a stock row. I need to look at how the save path of FrmAddEditProcurementEnter writes stock. It probably inserts a fresh inventory row per entry, or it matches existing rows on a key that includes fields like grade, so the second entry does not land on the first row. The fix belongs in the stock-writing logic, which should find the existing row for the same goods and warehouse and add to it. Both InventoryQuantity and BalanceQuantity need to be increased, not overwritten. Both entries in the scenario have no grade, so the match must treat a null grade on both sides as equal.

The test should drive the real form. It first makes an opening entry of 100 through InventoryEnteredStock.Enter. It then opens the purchase-entry form and adds a detail row for the same CodeID with quantity 20 and price 5, sets the supplier, and clicks save. It should assert that exactly one stock row remains and that both quantities are 120. Checking for a single row catches duplicate inserts, and checking both columns catches the case where only one quantity is updated.